The item test suite does not yet cover costume growth. When a player taps the grow-info button on an equipped costume, the growth popup should open. It should show the costume's name, its current growth as a number and as a progress bar, the next growth level, the maximum growth level, and the stat values at the current and next levels. The maximum-growth item data should also be filled in. Nothing protects this flow today, so a regression in the request, in how the reply is handled, or in the popup wiring would go unnoticed. A test is wanted that covers this end to end.

The test class already drives shop and room screens through helpers such as MyRoom, ShopScene.Make, ShopScene.DetailGrid, ShopScene.Answered and Label. The trans popup tests just above follow the same pattern. They build the UI objects the handler looks up by path, trigger the click, answer the queued packet, and then read the labels. Costume growth, which I am calling job 25, has no such test yet. I am only adding a test. I am not changing the growth code itself, and no other file needs to change with it.

The handler I want to exercise is ClickGrowInfoBtn. I attach it to an object at "UI/Camera/PanelpopupEq/Button_upcloth" and give it m_GrowDetailPopup pointing at an inactive "UI/Camera/Popup_Grow". The handler probably finds its widgets by exact path, so the popup needs every label, sprite, the slider and the two detail grids (now and next) it touches. That means the item name, the progress bar and its number, the now/max labels, the next and max panel numbers, the grade and rarity sprites, and the per-slot item sprites from rod to accessory. If any of these is missing, the handler will probably throw on a null before the assertions run. So I would rather build a few widgets too many than too few. The item is chosen through SharedObject2's SelectItemSeq, which I set to "12".

After I send OnClick, the first thing to pin down is the request. There should be a "myitem_growth_info" packet in m_SendPacketList, and its data should carry the quoted sequence "12". That shows the selected item really goes into the request. ShopScene.Answered then feeds the canned reply. The canned response data probably belongs to Item_costume 301, whose name I expect to be "Cap". That still needs a look against the fixture before I fix the expected strings.

On the reply side, the popup must become active. The name label should read "Cap". The slider should sit at 0.4 within three decimals. A float check with a precision argument avoids flaky exact comparisons. The now number should be "3", and the next panel should show "4" as next and "10" as max. The stat rows are generated under the grids, so I look up "STAT/LabelStatValue0" under each one and expect "5" for now and "6" for next. Finally, g_MaxGrowItemData.m_Attack should be "12". That checks the max-growth data is stored and not just displayed. All of these numbers depend on the fixture reply, so I will confirm them there.

I am leaving the Panel_Max labels out of the assertions. The handler may fill or hide them depending on whether the item is already at its maximum, and this fixture is partway through its growth. The test still builds them so a lookup does not fail.